The standard-function module factories name their locals inconsistently. In R_TESTER_VAR's Construct, the base object is called "newModule" and the result is called "psccsMacroModuleBase", which misleadingly suggests a macro module. Sibling factories use other names again, some unrelated like "psccsStdFnModuleP_TAUSCHE". Uniform, accurate names across these factories would make them easier to read and compare.

Construct in PsCCSStdFnModuleR_TESTER_VAR builds a base via PsCCSStdFnModuleBase.Construct and wraps it in a new PsCCSStdFnModuleR_TESTER_VAR. On an exception it logs the reason and returns null. That behaviour is fine. The local names are the problem. "newModule" is really the shared standard-function base, and "psccsMacroModuleBase" is really the module being returned. Other factories use "paramBase", "baseParam", or a copied-over name like "psccsStdFnModuleP_TAUSCHE" inside P_WRITEMEM and P_ZERLEGE_STR.

I'll use "stdFuncBase" for the base object and "retModule" for the result, and apply the same names across the sibling factories (STRSPLIT, TRIM_DATA, CONVERTTYPE, TRANSMIT_SPI, WRITEMEM, ZERLEGE_STR), plus "stdFuncBase" alone in Q_CANSTD and FAZIT. I'll touch only names, not structure. That keeps the null-on-exception return and the logging calls exactly as they are. Because this is a pure rename inside method bodies, no public signature changes. A build, plus existing parser tests confirming that each Construct still returns a module, or null on failure, is enough.